When a school makes its own version of an official Dec.-Lei 91/2013 course, the result does not match what it configured. Only subjects in the technological component are taken from the school's configuration. A technological subject the school leaves unnamed disappears from the new course. A subject from another component that the school does name keeps its official modules and ignores the UFCD chosen. What is wanted is that every subject of the official course carries over. Each subject the school names takes its new name and the UFCD it marked in use. Every other subject keeps its official modules.

Today `CreateCursoDecLei91_2013` walks the active `ProfMatrizCurricular` rows of the base course and treats the technological component (`FK_ComponenteFormacao = 3`) as special. If such a row has no matching DTO, or the DTO's `_NomeNovaDisciplina` is blank, the row is skipped entirely. If it has a name, it goes through `GravaDisciplina`. Every other row always copies its `ProfMatrizModulo` entries, even when the school gave it a new name and UFCD. So the component, not the configuration, decides the outcome. That is the cause of both symptoms: dropped subjects and ignored names.

I'll drop the component test altogether. The DTO lookup will match only when `_FKMatrizCurricular` equals the row and the trimmed name is non-empty. Every row is then inserted into the new matrix. A found DTO goes to `GravaDisciplina`, and otherwise the official modules are copied. A DTO with a blank name then behaves exactly like no DTO, whatever the component. I prefer this to widening the technological check to other components, because the school's configuration screen is what should decide. The doc comment on the method needs rewording to say so.

The test should build the school course from the configuration form. It sets `CursoOficial` on course 4, creates the UFCDs, names the second grid row "Redes", ticks one UFCD, then validates, saves and confirms "Criar curso?". It should assert four things. The new course has `CursoOficial` 0 and `FK_CursoOficial` 4. Its turmas from 2026 on are TI1, TI2, TI3. Its subjects read Português, Matemática, Formação em Contexto de Trabalho, Redes, so untouched subjects survive and the named one is renamed. The count of distribution rows tied to `ProfModulo` with `Origem = -1` is 3. I'm not fully sure which component the renamed row belongs to, so the test fixes behaviour by position rather than by component.